Several test classes each carry their own private copy of the same helper that builds a form-field dictionary from name/value pairs. The duplication is noise and invites drift between copies. The test suite should have one shared form-building helper that every test class uses. Test behaviour should not change.

This test class has a private static Form(params string[] pairs) that walks the array two at a time and fills a Dictionary<string, string>. At least five other test classes contain a character-for-character copy of it. The obvious single home for it is Site, because every test already talks to Site for Get, Post and LoggedIn. So I'm making Form a public static method on Site, with the identical loop. An odd-length array still throws on pairs[i + 1], and a repeated name still overwrites the earlier value, so behaviour stays the same.

To avoid touching every call site, I'm adding "using static WPT.Tests.Site;" in each test file. That way the bare Form(...) calls still resolve, and I can delete the private copies in all those classes together. I can't leave a private Form in any file: a class member would shadow the static import, so a leftover copy would be easy to miss. The existing tests that post forms act as the check, and they should pass unchanged.